When the stored access token has expired and a page loads, several requests go out at once: the layout's menus and the page's own data, as on My Orders. Each one can try to refresh the token on its own, and they can trip over each other. Then some of the page fails to load or the stored tokens end up stale. Every request on a page should succeed after one clean refresh. Afterwards the browser should hold a valid access token and the refresh token the server currently recognises.

The existing test, AnExpiredTokenIsRefreshedBeforeTheRequest, makes one call to GetAllAddress. It checks that the single address is "1 Sample Street", that the token changed and that the refresh token matches Store.RefreshTokens[ShopperEmail]. That never exercises the real situation: opening a page like /MyOrders, where the layout requests menus and the page requests orders together. If each outgoing request decides on its own that the token is expired and refreshes, the second refresh probably uses a refresh token the first has already rotated away. That refresh then fails, or it overwrites storage with the wrong pair. I want concurrent callers to share a single in-flight refresh and then each send with the resulting token. Retrying individual requests after a failure would hide the race, not remove it. A failed shared refresh should reach every waiter, not only the first. Waiters should read the fresh token once the refresh finishes, not a value they captured earlier.

The test should seed an order through IOrderViewModels.SaveOrder, store an expired JWT, and open /MyOrders. It should wait until the first order row shows "MR-1". It should check that the menu links under #mainmenus match Store.SubCategories.Count. Finally it should assert that the stored token's ValidTo is in the future and that the stored refresh token equals the server's current one.